The scenery builder reads numbers from the rule file (single values, "min,max" ranges and four-part values) with its own hand-rolled culture handling and trimming, and a vector helper elsewhere does the same with its own calls. The XML script code already has a shared way of reading floats, so the game now has more than one idea of what a valid number looks like. Number parsing in these places should go through that one shared path, so rule files and vector strings are read the same way as scripts.

In Xeveler2, the min, max and four-component helpers each call Convert.ToSingle with CultureInfo.InvariantCulture on a substring, trimming it first. The min helper parses the text before the first comma when the comma sits past position 0, and otherwise the whole string. The max helper parses the text after the comma whenever commaIndex is not 0; with no comma, IndexOf gives -1, so it parses the whole string, as the comment says. The four-value helper only fills x, y, z and w when all three commas are found, and otherwise returns its default. I want to keep all of that branching as it is and change only the call that turns a piece of text into a float.

The problem is the duplication, not one wrong answer. The same invariant-culture rule is spelled out in every call here, and again in the stringToVector3 helper in ZallaDex.Utils. The telvaTro.XMLScript library's ScriptUtils.float_Parse is meant to be the single place that decides how a float is read. If every caller uses it, one fix there reaches the rule file, the vector strings and the scripts at once. I could instead write a private helper inside this class, but that would only add one more parser. So I switch the using from System.Globalization to telvaTro.XMLScript and call float_Parse.

I plan to drop the explicit Trim calls. That is only correct if float_Parse tolerates surrounding whitespace and is culture-invariant itself. I still need to read it to confirm both, and if it does not, I keep the trims. Rule entries like "2, 5" depend on this. Bad input should still throw, as it did before, and the stringToVector3 doc comment already promises that a bad number throws, so I reword it to stop naming float.Parse.

A test should run the helpers under a comma-decimal culture and pin down these cases: "3" gives min and max 3; "2,5" gives 2 and 5; " 1.5 , 2.5 " gives 1.5 and 2.5; a four-value string with spaces fills every component; a string with fewer than three commas still returns the default.